In the surface view with forces switched on, the arrows for the individual force components at the cutting edge do not appear reliably. Whether the second and third component arrows are drawn depends on the first component. So in a frame where the first component is zero, the other two vanish even though they are non-zero. Each component arrow should appear exactly when its own end point differs from the edge point. Otherwise the displayed forces are misleading.

The reference array appears to hold, per entry, the edge point at offsets 0 to 2, followed by the end points of the three force components in consecutive triples at 3 to 5, 6 to 8 and 9 to 11. Before a component arrow's end point is pushed into plfsrf_VBOForcePoints, the code checks that the end point lies more than 0.01 away from the edge point in some axis. In the two blocks I'm fixing, that check still reads offsets 3 to 5, which is the first component's end point, while the vertices being written belong to a later component. So the visibility of the second and third arrows is decided by the wrong triple. That was probably copy-pasted from the first block.

The fix is to make each block compare its own triple. The block near the first location should use offsets 6 to 8 and the one near the second should use 9 to 11, both against offsets 0 to 2. I'm keeping the threshold, the Or chain and the vertex writes exactly as they are. Only the indices change, because the comparison logic itself is fine. The same mistake probably exists wherever ForcesList is indexed for drawing force arrows, so the matching blocks there need the same offsets. The y end point that adds ForcesList(iListe + 1 + 6) also needs a look, since it seems to take the wrong component.

A test should build a frame whose first component has a zero length while the others do not. It should then check that the second and third arrows still end up in the force points, and that a zero component does not.